Maps currently never react to their lifecycle. When a map is loaded, unloaded, started, stopped or reconnected, the map manager's internal hooks do nothing, so map-specific setup and teardown never run. The started flag is never updated, and maps cannot restore their state after a reconnect. Starting a game from a map also does nothing, and the delayed-start routine yields nothing. The map manager should run generic and map-specific behaviour at each lifecycle point and track whether it is initialized and started. A start request should begin the match after the configured delay, for the master client in the lobby only.

Every Internal_On* method on MapManager is an empty body. That covers load, unload, start, stop and the three reconnect variants. StartGame is also empty, and StartGameWithDelay just returns null. Nothing fires the per-map hooks, `initialized` and `gameStarted` are never set, and a start request from a map has no effect. Each Internal_ method is the natural dispatch point. I run the generic base behaviour first: OnMapGenericLoad, whose result sets `initialized`, then OnMapGenericUnload, OnMapGenericStart and OnMapGenericStop. After that I forward to the concrete map through an `as IMap` cast, because not every MapManager subclass implements the interface. I set `gameStarted` before the generic start and stop calls so those calls and the map hooks see the updated flag. The reconnect methods only forward to IMap, since there is no generic reconnect work.

For starting, StartGameWithDelay becomes a real coroutine. It waits GameManager.Instance.startGameDelay and then calls GameManager.Instance.StartMatch. StartGame launches it only when PhotonNetwork.IsMasterClient and GameManager.Instance.IsInLobby() are both true. That way a non-master client, or a click outside the lobby, cannot start the match. This needs the Managers.GameManagers and Photon.Pun usings. Repeated clicks during the delay could queue more than one coroutine. That probably needs a look, perhaps by relying on StartMatch or the lobby state to ignore a second call.

Once map start hooks really run, task panels may open earlier than their input setup. MakePopcorn_IO subscribes to useInputAction before any null check, so it has to fetch the action from PlayerInputManager when the field is still null. Tests should confirm three things. Each lifecycle call reaches IMap exactly once and flips the flags. StartGame does nothing for non-master clients or outside the lobby. The match begins only after the delay.